The quest menu has no shared way to express a quest's difficulty. Other screens and quest logic need a common set of difficulty levels (easy, normal, hard, plus a "none" value) that they can reference through QuestMenu. QuestMenu should also stop being a partial class.

QuestMenu derives from ScenePlutoBase and implements several listener interfaces. It already nests enums, such as the one ending in EVENT_TUTORIAL, FORCING_TUTORIAL and NONE, which probably drives the menu's state flow. Nothing in it names difficulty levels, so code that has to tell easy, normal and hard quests apart has no shared vocabulary. I'll add a public nested DifficultType enum beside the existing state enum. That follows the file's pattern of keeping menu-related enums inside the class, and callers reach it as QuestMenu.DifficultType.

EASY is set explicitly to 1, so NORMAL becomes 2, HARD 3 and NONE 4. No zero member exists, which means default(DifficultType) is not a named value. Any code that stores or compares these values as integers, such as server data or saved settings, probably depends on this numbering and needs a look. I'm also removing the partial modifier. That only compiles if no other partial declaration of QuestMenu exists, so I'll search the project first. A test should pin down the numeric values of the new enum.